The balloon tip code reaches the shared empty-array helper through a `Collections.` qualifier. As the project's helpers are being reorganised, that qualified reference probably no longer matches where the helper lives. The file should build again and keep its current behaviour: a click on a stale balloon tip does nothing.

Right now `latestAppliedRequests` is set to `Collections.EmptyArray<BalloonTipRequest>.Value` in two places. One is the constructor. The other is inside `showBalloonTipDelayedAction` when `requests` is empty, so that a later `TrayBalloonTipClicked` finds nothing to act on. Both places need the same reference. The qualifier probably points at a namespace or class that the rest of the reorganisation no longer keeps, so I'm removing it and naming `EmptyArray<T>` directly in the `Weldefen.Coolendar2` namespace this file uses. I could add a using alias to keep the old spelling, but that would leave a path nobody else uses.

I still need to check three things. `EmptyArray` must actually resolve from here without clashing with anything in `System.Collections`. `.Value` must still be an empty `BalloonTipRequest[]`. Other files that use the `Collections.` form probably need the same edit. A test should pin down that after construction, and after the delayed action runs with no pending requests, the applied list is empty and a click has no effect.